When the Palace takes a hit after its health has already reached zero, it runs its destruction steps again and can announce its own destruction twice before it is removed. Also, when a unit it produced finishes and no free spot is found around the building, the Palace still spawns the unit at the zero position. Destruction should be announced only once, and a finished unit should wait for a free spot instead of appearing in the wrong place.

Right now `Damage` subtracts from `health` every time it is called, and any hit that leaves health at or below zero starts the destruction branch. The object lingers for a second before it is actually destroyed, so a follow-up hit in that window broadcasts the destruction again. The fix is a single early return at the top when `health <= 0`: the first lethal hit runs the branch, and later ones are ignored. Barracks, HiTech, Repair, Vehicle and Starport have the same problem and get the same guard, so all buildings behave alike.

In `PlaceItem`, `GetRandomFreeLocation` returning `Vector2.zero` means no free cell was found, but the code only logs a warning and instantiates at that point anyway. Dropping the order would lose a unit the player already paid for, so I keep the warning, start a coroutine that waits one second and calls `PlaceItem` again, and return before instantiating. The other production buildings get the same retry. If the area stays blocked, the retry repeats every second without limit, and destroying the building stops it. Tests should check two things. A second lethal hit broadcasts "On IAction Object Destroyed" only once. With no free cell, nothing is spawned at the zero position, and the unit appears after a cell frees up.